Reading a CSV file with this helper does not give back what writing produced. Writing joins fields as they are, but reading removes double quotes and turns doubled quotes into single ones. A field that contains quotes therefore changes after a write and read. Reading should return each field exactly as it appears in the line. It should still not split on a delimiter that sits inside quotes.

Right now `Split` walks the line and builds each field in a `StringBuilder`. It drops every `"` it meets and toggles `quoted`. Inside a quoted section it turns `""` into one `"`. It splits on `Delimiters` only when it is outside quotes. That is the cause of the asymmetry: the writer never adds or escapes quotes, so any quote that was in the data is eaten on read. I could instead make the writer quote and escape fields. That would change the file format other consumers probably depend on, and the class comment states that writing joins fields as-is. So I am making the reader verbatim and updating the class summary to say both directions keep fields unchanged.

The new `Split` keeps a `start` index and takes substrings from it. It keeps the quote toggle only to decide whether a delimiter counts. A `""` toggles twice, so the quoted state comes out right without special handling. For a multi-character `Delimiters`, I move `start` past the delimiter and set `i` to `start - 1`, so the loop increment lands on it. The last field is whatever follows `start`, which gives an empty trailing field after a trailing delimiter and one empty field for an empty line. An unbalanced quote makes the rest of the line a single field. Callers that relied on quotes being stripped still need a look. Tests should cover several cases:
- quotes and `""` are kept on read
- a delimiter inside quotes does not split
- a multi-character delimiter works
- a trailing delimiter gives an empty last field
- a line that was written and then read comes back with identical fields